Every detail form in the business section, including this email form, repeats the same block of code. Validation failures show an XtraMessageBox titled from the "ResDetailContent" resource, focus the offending control and return false. Save failures show the "ResSaveDataError" message. Because each form copies this by hand, the forms can drift apart in wording, icon or title. I want all of them to report errors through one shared path, with the same behaviour the user sees today.

In this form, ValidData picks the first bad control. That is txtEmailName if its text is blank, then lookUpFromEmail if it has no value, then txtSubject if it is blank. It then shows a message that matches that control, using the ResDetailContent title and the Hand icon, focuses the control and returns false. The catch block in SaveData shows ResSaveDataError with the Asterisk icon and then falls through to return "". The group and customer forms have the same pattern. I will route all of them through Invalid(message, control) and SaveError() from FormFields, brought in with a static using. Invalid has to show the message with the same title and icon, focus the control and return false, so the nested conditional collapses to a single return. I can drop the Resources using here only if nothing else in the file calls ResourceHelper, so I need to confirm that. One other form keeps that using, probably because it still needs it elsewhere.

The catch block will now return whatever SaveError() returns instead of falling through to "". I need to check that its value means what callers of SaveData expect. A test should confirm that each empty field gives false, the right message and focus on the right control, in the existing order. It should also confirm that a failed save still shows the save-error message.